When I run a report from the main window's Quick Reports, for example List Summary of the connected list, any error alert raised while the report window opens should still show in the main window afterwards. The error button should be available and the alert counted once. That does not reliably happen today, so the failure goes unnoticed.

In the quick-reports handler, each scope branch (WebApplication, SITE, LIST) builds its form, sets the context and MdiParent, and calls Show(). Only after the If block does it call GridDisplayFunctions2.SetControlsEnabled(True). Showing a form probably runs its report right away, and that can raise an alert that makes main.ErrorButton available. The later SetControlsEnabled call then probably resets the main window's controls, undoing or disturbing that error state. So the fix is to enable the controls in each branch just before Show(), so that whatever the report does while opening happens last. Moving the single call above the If block would not work, because the prior MDI child is closed inside each branch after that point.

One edge case needs a look: when the scope matches no branch, SetControlsEnabled is no longer called at all. I need to check whether the controls could be left disabled on that path.

The test should drive the real flow. It clicks QuickReportsMenu while the main window counts as shown, picks List Summary with the connected-list option in the wizard, and pumps messages. It then asserts that ErrorButton is available, that exactly one alert is counted on each repeat, the category "List Summary (List)", and that the resolution mentions "Manage Lists". FindNode moves into the shared test base so that both test classes can use it.